The scene-inspection harness cannot look up Unity built-in components by type name, only the game's own types. Its scene dump also omits each object's main texture offset and whether its renderer is on. Both are needed to check scrolling or animated textures and visibility.

Right now Find resolves the type name only against the assembly that holds GameManager and passes true to GetType, so any name that is not a game type throws. That makes engine components such as a Renderer unreachable by name, the way a button would reach them. I want to try the game assembly first and, if that returns null, retry with a "UnityEngine." prefix, keeping the throwing overload for that second lookup so a typo still fails loudly. I'm not sure the prefixed lookup against the game assembly finds engine types at all, since they probably live in a separate assembly. I need to check that before relying on it.

In Show, after scale and spin, I'll read the Renderer, take the "_MainTex" offset from materials[0], and print it with InvariantCulture and enabled as on or off. Note that accessing materials instantiates copies. sharedMaterials would avoid that, but it might not reflect per-instance offsets. A renderer with no materials would throw. A test should check that the uv and renderer text shows up and that offsets change as expected.